Key handling across the front end is inconsistent. Each screen matches key function codes against its own enumeration member names, such as Cancel/Escape, OK/Confirm/Enter/OKAY, and Chars/SimpleKey/INPUT. The same key ends up spelled several ways. Key codes should come from one shared definition, so that every dialog and the keyboard mapping agree on what each key means.

This dialog's ProcessKey switches on key.FunctionCode. It maps FunctionCodes.Cancel to btnCancel_Click, BackSpace to btnBackspace_Click, OK to btnEnter_Click, and Chars to the per-character loop over key.Chars. Elsewhere the same keys show up as Enter/Escape/SimpleKey, as Confirm/Delete, as INPUT/CANCEL/OKAY/NO_OPERATION, and as DbFunction.FunctionCodes values cast to int. One file even casts key.FunctionCode to FunctionCodes before switching. The cause is that there is no single source of key codes next to KeyData itself. I'm moving every consumer to constants on KeyData (KeyCancel, KeyBackSpace, KeyEnter, KeyChar and the others) rather than merging the scattered enums, because FunctionCode is compared as a plain value and KeyData is the type every handler already receives.

For this file the mapping is one-to-one, so dispatch behaviour stays the same as long as KeyEnter carries OK's value and KeyChar carries Chars' value. That is the part I need to confirm. One edge case is the keyboard translation: it maps '\b' to cancel, not backspace, so typing backspace still reaches btnCancel_Click here. A test should send each constant through ProcessKey and check that the matching button handler runs, and that digit characters still go through the char path.